Quantity values in the ECAPI response that use a comma decimal separator, such as "1,5", are read as 0 in priceDecimal, even though the quantity check accepts them. The parsed quantity should match what that check accepts, so valid quantities are not silently dropped to zero.

Right now, when a node is the quantity node, the code sets blv.Value to its InnerText and parses the same text into priceDecimal. It uses NumberStyles.AllowDecimalPoint with CultureInfo.InvariantCulture. The existing comment says "1,5", "-2" or "1e3" leave priceDecimal at 0. The quantity check in this code probably uses a plain culture-aware parse. So a value like "1,5" can pass that check on a comma-decimal machine but still becomes 0 here, which is inconsistent.

I keep the invariant parse as the first attempt, because dot-formatted values are the common case and should not depend on the machine. Only if that fails do I fall back to decimal.TryParse with no extra arguments, which uses the current culture and its default styles. I think that default is the same parse the quantity check uses, but I still need to confirm it, because matching that check is the point. Replacing the invariant parse with a culture parse would be wrong: on some cultures "1.5" could be read as a thousands group. The fallback also lets "-2" through now, since the default style allows a leading sign. I rewrite the comment to describe the fallback. Tests should pin down three cases: "1.5" gives 1.5 on any culture, "1,5" gives 1.5 under a comma-decimal current culture, and text that cannot be parsed still gives 0.